The settings-password window and several sibling windows carry leftover code. There are slave-ID copies that nothing reads, a password that gets parsed twice, and unused exception variables. These produce compiler warnings and muddy the code. Clean it up without changing behaviour.

In sifreWindow, Window_KeyDown converts Data.portSettings.slaveID into a SlaveID field on every key press, but nothing reads it. The slave ID is presumably handled inside the rwd layer the windows call, though that still needs a look. On Return, the handler TryParses txtSifre.Password into a throwaway variable b. If that succeeds, it parses the same text again with Convert.ToUInt16 into ayarSifre. I'll drop the field and the per-keypress assignment, and have TryParse write straight into ayarSifre. The non-numeric path still returns early, so the result is identical. The second parse could never fail once TryParse had succeeded, so it only added noise.

The same dead slave-ID locals appear in the model, reset, relay and AyarKorumaKapat code of the other windows. I'll remove them there too, along with unused catch variables, four stray double semicolons, a redundant cast, and a redundant float copy. Nothing observable should change. A check worth keeping is that a numeric password is accepted and a non-numeric one still takes the early-return path.